Captions decoded from roll-up or merged sources come out wrong. When merged text is split into three or more pieces, the earlier pieces vanish from the output. Roll-up rows rewritten for expired lines may also use an outdated row count. Every on-screen row and merged piece should survive intact.

In the merge loop over listMergedTextToReplace, the first piece sets newAstProperties[textPositions.Key].Text to item.originalText. The last piece is appended with trailing spaces trimmed. Any piece in between assigns Text outright, so it throws away whatever came before it. With two pieces nothing is lost. With three or more, the result keeps only the last middle piece plus the final one. A middle piece has to be appended as is, with no trimming, because only the final piece should lose trailing spaces. The comment says a middle piece "replaces the text outright", so it needs updating to match.

In the roll-up path, after sData is appended to stringBuilder, the code goes on to write out again the rows still held in the buffer for each expired line. The count that loop relies on is probably stale at that point. I'll refresh iRolledUpBufferCount from rolledUpTextBuffer[iLoop1, iIndex].Count right there, so the rewrite covers the rows currently in that buffer. I still need to check where else iRolledUpBufferCount is assigned.

Tests should cover a merge of three or four pieces and check the exact concatenated text, including trailing spaces kept on middle pieces and trimmed only on the last. They should also cover a roll-up sequence where expired lines are re-emitted with the current row count.